In the example program, the half-quantity issue still runs even when the receipt popup is cancelled or fails, so nothing was put into racks for this document. The sample should issue stock only after a receipt has actually been saved. Otherwise it shows an issue against stock the document never received, which misleads anyone copying the example.

Right now the example calls Doc.ShowPopupIn inside the if condition and saves via SaveStockIn under a transaction when it returns true. After that block it computes OutQty as Math.Max(1, Math.Floor(Qty / 2)) and unconditionally calls Doc.ShowPopupOut. So if the user cancels the in-popup, the program still offers an issue for an item that was never received on this document. I'll capture the ShowPopupIn result in a local bool, Received, keep the save block keyed on it, and guard the out-popup with Received && ShowPopupOut. Short-circuiting means the out-popup never opens when nothing was received. I could instead nest the whole issue section inside the receive block, but a flag keeps the flow flat and the OutQty computation where it is.

The class summary should also say the issue happens once received. Nothing outside this file needs to change. A manual check should cancel the receipt and confirm that no issue popup appears. It should also accept the receipt and confirm the issue still runs and the rack detail is shown.